The SQL Server delegation data provider has no implementation for saving a batch of delegations passed as an XML list. Delegations can be ended by id, but inserting or updating several at once in a single call fails on SQL Server. This single-call save needs to work.

Today SqlDelegationDataProvider derives from DelegationDataProvider and implements operations such as EndDelegation(id, completionDate). It has no override for the XML-list variant of UpdateDelegation. The base class probably declares that method, so on SQL Server the batch save goes nowhere. I'll override UpdateDelegation(string xmlDelegation). It builds a stored-procedure command for spDelegation_UpdateDelegations, passes the XML as a single @xml parameter of DbType.Xml, and runs it with ExecuteNonQuery.

I'm choosing one XML parameter over a loop of per-delegation calls so the whole list goes to the database in one round trip. The procedure then does the insert-or-update logic set-wise. I still need to confirm that the procedure exists in the SQL scripts and that its parameter name matches. The XML shape the callers produce also has to match what the procedure parses. Other providers may need the same override, which is worth checking. A test should save a list that mixes new and existing delegations and confirm each one is inserted or updated. It should also cover an empty list.